When the permissions form opens, the pending-changes notice only looks at the first permission row the query returns. If that row is already applied but a later row is pending, revoked or has no status, the notice stays hidden. It should appear whenever any returned row needs attention.

The function builds a query on the permission rows, optionally limited to the current store when _database.tienda is greater than zero. It then reads the DataTableReader with a single If on Read(). So only the first row decides bln_CambiosPendientes. A null PER_STATUS, "Pendiente" or "Revocado" count as pending, and anything else leaves the flag False even when later rows are pending. An empty result correctly returns False.

I'll turn the single read into a Do While that continues while the flag is still False and Read() succeeds. That keeps the same status checks and stops at the first pending row instead of scanning the rest. The query stays as it is, and I'm not adding an ORDER BY to push pending rows first, which would be more fragile. The test should insert an 'Aplicado' row ahead of the row under test. Then it should check that lblCambios is visible for NULL and 'Revocado' and hidden when both rows are 'Aplicado'.